When a supplier item is imported as a new fixed asset or a new service, the supplier's VAT type is not saved on the new record. The record ends up with whatever VAT type it gets by default, so later documents for it may use the wrong VAT. Each newly created fixed asset and service should carry the VAT type given for the supplier item.

In the fixed asset branch, the code calls this.MyFixedAsset.AddNew and then sets Code and Name on MyFixedAsset. The VAT type, though, is written to this.MyItem.VATType. The service branch has the same slip: Code and Name go on MyService, but VATType goes on MyItem. The line was probably copied from the stock-item branch and never adjusted. So the object being created never gets the VAT type. Instead it lands on whatever MyItem holds at the moment, which might even be an item that gets saved elsewhere. The fix is to point each assignment at the object just created, MyFixedAsset.VATType and MyService.VATType, keeping the same cast to OA_BusinessObject.VATTypeItemENUM.

I still need to confirm that both classes expose a VATType property of that enum type. A test should import one supplier item of each kind with a non-default VAT type and check that the saved fixed asset and service carry it. It should also check that MyItem's VAT type is left unchanged.